When the WebSocket server accepts a charge point, that charge point never gets the central system's queued requests. Its session does not identify it by the central system's own host name, port and path. The server needs to push pending requests to each connected charge point and name it consistently, so that server-initiated OCPP commands reach it.

Right now the session behavior calls CreateNewChargePointDelegate with no arguments. It hands the whole Context to ConnectClient, registers the charge point with Manager, and then does nothing else. Nothing ever drains the processor's outbound queue, so requests the central system queues for a charge point just sit there. I want the factory to receive the Manager, with empty strings for the other two arguments. I want ConnectClient to take plain values: a request URI built from OCPP_ConnectorServer.LocalHostName plus the port and path of Context.RequestUri, then SecWebSocketProtocols, SecWebSocketKey and Manager. That keeps the processor free of websocket-sharp types. It also makes the key match the central system's local name rather than whatever host the client dialed.

After Manager.Register, I start _processor.SendLoop(Send) and leave it running without awaiting it. The loop waits one second per round and sends everything Send2ClientFromQueue returns. It stops when the token is cancelled, and the token also marks a server-side charge point CLOSED. On the early-return paths the loop never starts. That matters for a failed connect, where the processor stays set but nothing is registered. The factory signature probably changes elsewhere too, and that still needs a look. A test should check that a request queued after connect arrives within a couple of seconds, and that cancellation ends the loop.